When a text tag value contains a comma, saving a client's local values and loading them into another client does not return the value intact. The tab-separated local value file gets split on the comma, so "a,b" comes back broken. Text values with commas should round-trip whole, and older comma-separated files should still load.

The loader in LoadLocalValue picks one separator for the whole file. If a comma appears anywhere in sData, bHasComma is set and every line is split on commas. SaveLocalValue writes tab-separated records, so one text value like "a,b" makes the loader split every line on commas, and the fields no longer line up. I am keeping the whole-file choice rather than detecting the separator per line or adding quoting. The rule becomes: any tab in the file means split on tabs, and only a tab-free file with a comma falls back to commas. Legacy comma files with no tabs behave as before.

Two nearby spots in the same code also need work. On save, CharVal is written only when ValueDataType is exactly 4, so I make the final branch unconditional. On load, a value that fails conversion appends the failure message and then falls through to the display-units handling, so it should jump to NextRecordLabel. For the test, I switch tag 101 in the shared m_dicTIDTagInEng to text and set "a,b" on one client. I save with SaveLocalValue and load into a second client with LoadLocalValue, expecting empty error strings from both and "a,b" back. The tag's ValueDataType goes back to 2 in the finally block so other tests are unaffected.